A villager who raises a build piece stops waiting for it once RaiseLandsSeconds have passed, even if the piece still hasn't appeared. It then raises the same piece again and can stack duplicate raises. The villager should keep waiting on its own unlanded raise until that raise lands or is given up as never landing.

Right now waitingOut is true when BuildRules.MayRaise refuses, based on recent raises nearby or a recent feed. It is also true when Mem(context).Raised equals state.Target and less than RaiseLandsSeconds have passed since RaisedAt. Once that window runs out, the villager counts as free to raise the same target again, even though its first raise still hasn't come up. That time bound is the cause of the repeat raises. I want the wait on its own raise to depend only on whether Raised still names this target, not on how long ago the raise happened. The fix is to drop the time check and keep the identity check.

That means Raised has to be cleared somewhere, or the villager waits forever. The "never landed; leaving it a while" branch is where it gives up on the target. I'll set Raised to ZDOID.None there, before Unreachable.Refuse and Release, so a later return to that target isn't blocked. I also need to confirm that the path where the piece does land clears Raised or replaces the target. The comment should lose its reference to RaiseLandsSeconds. A test should show the villager still waiting after RaiseLandsSeconds have passed while the piece is absent, and raising again after the give-up path.